Deactivated detail clearance records cannot be switched back on. SetActiveById and SetActiveByCode look the record up under the same rules as the normal reads, and those reads treat inactive rows as missing. So asking to reactivate an inactive record returns 404. This happens in this service and in the other services that follow the same pattern. The SetActive operations should find any record that belongs to the current tenant, active or not, so that reactivation works. Ids or codes that are unknown or belong to another tenant should still return 404.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. Both require Active along with the tenant match on _global.Eid. An already-inactive record therefore fails the lookup and throws NotFound before Active is ever called. Deactivating works, and deactivating an active record again is harmless. Reactivation is impossible, though, which makes the active flag a one-way switch. The cause is reusing the general read methods, which are meant to hide inactive rows, for an operation whose whole point is to touch inactive rows.

I won't loosen GetById or GetByCode, because every other caller relies on inactive rows reading as absent. Adding a parameter to them would widen their surface across many services. Instead, each SetActive method does its own lookup through GetFilteredAsync, matching on Id or DetailClearanceCode together with Eid == _global.Eid and no Active filter. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing matches. The tenant check must stay, so other tenants' records still produce a 404 and Active only runs on an id taken from a record the tenant owns. The inline comments and the class summary need updating, because they currently say every lookup requires Active.

The same pattern exists in SenderMailService, RoleService, OptionAttributeDependentService, the type-authentication service, ScheduleExecutorsService and probably others, and they should all get the same treatment. Tests should check four things. An inactive record can be reactivated by id and by code. An active record can still be deactivated. An unknown id or code gives 404. A record with the right id but another tenant's Eid gives 404 and stays unchanged. It is also worth confirming that GetById still returns 404 for an inactive record.